The `Login` method's parameters are hard to understand. One is named after a single caller (the comparison button), though it really decides whether a .doc file is accepted. The other shares the method's own name. Clearer names should say what each flag does, with no change in behaviour.

Right now `Login(bool IsComparisonButton, bool Login = false)` returns true early when no documents are open. It shows the "save as docx" message and returns false when the active document's name ends in ".doc" and the first flag is false. It also returns true before the login step when the second flag is true. The first name ties the flag to one caller's UI, but the flag's real meaning is "allow .doc documents". The second parameter shadows the method name, so the check `if (Login == true)` reads badly and is easy to misread as a call.

I'm renaming them to `allowDoc` and `skipLogin`, and I'm only renaming, not restructuring. Every condition stays as it is, including the default of false on the second parameter. Callers that pass arguments by position are unaffected. Any caller that uses named arguments such as `IsComparisonButton:` or `Login:` would stop compiling, so I still need to search the project for those. A test should confirm that a .doc document is still rejected when the first argument is false and accepted when it is true.